The exchange buildings (material, coin and ad) decide what to show and do by comparing the building's state against the bare number 1. Nobody reading the code can tell that 1 means "unlocked", and a typo would slip through unnoticed. These checks should read in terms of a named unlocked state, with no change in how any building behaves.

Today `MaterialExchangeBuilding` compares `Data.state` against 1 in `Parse`, `InitWorldUI`, `ShowObjectToBuilding` and `ShowBuildingInfo`. Those checks gate the needed-item icons, the unlock info and the objects placed on the building. `CoinExchangeBuilding.Parse` and `AdExchangeBuilding` (in its early return and in `OnEnterBuilding`, which opens the exchange UI) use the same literal. The intent behind 1 is "unlocked", so I compare against `BuildingState.Unlocked` instead. The fix has to touch every one of these spots in all three classes, or the same meaning ends up written two ways.

`Parse` in the material building also accepts `Data.state == 2`. Because that comparison still has to compile next to `BuildingState.Unlocked`, `Data.state` is probably still an integer, and `Unlocked` is probably an integer constant rather than an enum member. I'm not sure what name 2 should get, so that branch keeps its literal for now and still needs a look later. Any other place in the project that compares building state to 1 also needs a check. Behaviour must not change. A test should confirm that a building in state 1 still shows its icons and unlock info and opens the ad exchange UI, and that other states still return early as before.